The achievement tracker keeps a separate "initialized" flag next to the reported-achievements table it creates. That flag duplicates state the table already carries and can drift from it. I want a single source of truth for whether the tracker is ready, with no change in behaviour.

Right now Initialize allocates m_isReported as a RACE_COUNT by GROUP_COUNT bool table and also sets m_isInitialized to true. Update returns early when m_isInitialized is false, when QuestManager.Instance is null, or when PlayGamesPlatform reports no sign-in. Since Initialize is the only place that sets either field, "initialized" is just another way of saying "the table exists". Keeping two fields means they could get out of step, for example if someone later resets the table without touching the flag. So I'll drop the flag and have Update test m_isReported for null. I'll also put a short comment on the field saying Initialize creates it and nothing is reported before that. SocialManager gets the same kind of cleanup: it now asks PlayGamesPlatform directly instead of caching the sign-in result.

One edge case matters. Calling Initialize a second time still replaces the table, which clears the reported state, the same as before. I should check that no other code writes m_isReported or depended on the old flag. A test should confirm that Update does nothing before Initialize and does report once the table exists and the user is signed in.